Removing a top-trim special through the Remove Special menu item does not fully reset the top trim. The part number keeps the special's value (for example KTR40) rather than going back to the standard "xx" part, so the builder and its top-trim label show stale data afterwards.

Today mnuCRemoveSpecial_Click calls ClearTopTrimSpecials when selectedPanelIndex is zero or less. That clears the special flags but leaves cPanel(0).TopTrimPartnumber holding whatever mnuCSpecial set. The label and anything else derived from that part number therefore keep showing the special. The fix is to recompute the part number after clearing, with FindPartNumber_TopTrim(cPanel(0).TopTrim, "xx"). That brings back the standard variant for the current trim, which is better than hardcoding a string. I could put the reset inside ClearTopTrimSpecials, but that helper may have other callers whose needs I have not checked yet, so I keep the reset in the menu handler. The add-on branch, which runs when selectedPanelIndex is above zero, I leave alone.

The existing special test already ends with TopTrimPartnumber set to KTR40. I will extend it to click remove and assert that lblTopTrim reads KTRxx. Separately, the Ctrl-click test sends Ctrl to the form's KeyDown handler directly. I want it to go through lstTypesList's WndProc as a WM_KEYDOWN, because that is how the keyboard really delivers it. That way the test shows whether the form gets the key only through KeyPreview.